Singleton access across the game scripts goes through the generic base class, as in SingletonMonoBehaviour<DLCParent>.Instance. This is verbose and hard to read. Callers should reach each singleton through the concrete class's own Instance, with unchanged behavior, including the existing null guards around DLCParent.

In the minigun equipment class, OnEquip and OnUnequip first check whether SingletonMonoBehaviour<DLCParent>.Instance is truthy. If it is, they call DolphinAcitve(true) or DolphinAcitve(false), then call the base method. Since DLCParent derives from SingletonMonoBehaviour<DLCParent>, DLCParent.Instance reaches the same static member, so the call compiles and resolves to the same thing. The guard needs to stay, because the DLC object is probably absent in some scenes. The order stays the same too: the dolphin toggle runs before base.OnEquip and base.OnUnequip. Only the spelling changes.

I'm doing this across the codebase, not just in this file. The chainsaw class, DLCParent, EnemyManager and DVehicle get the same rewrite, along with the singletons under SingletonSerializedMonoBehaviour such as UIManager and VehicleManager. If a derived class ever declares its own Instance that hides the base one, the two forms would stop being equivalent, so that case still needs a check. A test should pin down two things. Equipping and unequipping the minigun still toggles the dolphin when a DLCParent exists. It does nothing, and does not throw, when no DLCParent exists.